The awareness screens (Timers, Event Flags, Mailboxes, Message Queues, Semaphores, TCP/IP pools) each use a different task-type name for the same kind of request. Continuous polling might be called RealTime, TaskType_CONTINUOUS, VariablesMonitoring, Normal or GENERAL, and one-shot reads have a similar spread of names. This makes the screens hard to compare and easy to get wrong. Each screen should express one of three intents (continuous read, bounded read, write) under one shared naming, with no change in what gets polled.

In this timers view model, the plain SendSymbolsToDataSupervisor(ProbeSymbol) passes TargetTaskType.TaskType.RealTime with a count of 0 to SendSymbolsToCommunications. AskForAwarenessObjectSize and the name-pointer request pass RealTime_Internal with a count of 1. The neighbouring screens do the same two things under unrelated names. The comments in those screens ("read once", "not polled") show that the count-1 variants mean a bounded read. The count-0 variants are the continuous ones. The real distinction is carried by the pair of task type and count, not by the name, so I am moving every caller onto one vocabulary. Read is for the continuous case, ReadWithCounter is for the count-bounded case, and Write is for the one-off write in the TCP/IP pool screen. Keeping a per-screen alias set would only keep the confusion alive.

I am keeping the counts, groups and trailing flags as they are and changing only the task type. The size call goes through a three-argument SendSymbolsToDataSupervisor overload. I need to check that it forwards the task type unchanged. The dispatcher and the communications layer probably switch on the old names, so they and the enum itself have to be updated in the same pass, along with any screens not yet converted. A test should pin down three things. Count-0 Read symbols are polled repeatedly. ReadWithCounter with a count of 1 is issued exactly once. Write sends its bytes exactly once.